When I import a CSV into the day book and one line's 摘要 is longer than the journal's 摘要 column can hold, the import does not reliably report a failure. Other lines, or that line without its 摘要, may end up saved. I want such an import to end with the usual "データの登録に失敗しました。" message, and I want no journal from that line saved in a truncated or 摘要-less form. The user should know the data did not go in as written.

In ApplyImportData, result holds the outcome of the last applied slip or row. When BuildDataRow returns null for a journal line, the code only breaks out of the inner loop. result can therefore still carry true from an earlier slip or row, and the caller reports success. There is also a branch of the per-entry condition with no else, which probably lets an entry fall through silently. BuildDataRow catches the exception raised when a value does not fit its column, so an over-long 摘要 probably surfaces there as a null row. The import then does not treat that as a failure.

I will make both paths return false immediately, the same way a failed write already stops the import. Breaking and trying to patch result afterwards is the other option, but it is fragile. An early return also matches the contract the comments already describe: the first failure stops everything. Slips that came before the failure have already gone to JnlCtrl, and I still need to check what that means for what gets saved. While I am in the column loop, I will stop the タイプ column from being written again through m_dicColInfo, because JournalType has already been set from its label. I will also note in the return docs of both BuildDataRow overloads that they return null when a column cannot hold a value, and comment the catch to say the same.

The test opens InputDayBook in a CommonChild host and imports one line whose 摘要 is 70 '長' characters. It presses UBtrImport and pins two things: the dialogs shown are exactly ImportFileDlg followed by the failure message, and Saved() is empty.